The cross-promotion manager is created as a bare, empty object. That leaves nowhere to set up its frames or the cameras that show them. It should come from a configured prefab so the art and the camera setup are authored in the editor, and code can reach the main-frame and lineup cameras.

Right now the Instance getter builds the manager on first access with new GameObject("CrossPromotionManagerV2").AddComponent. That object has no children, no cameras and no serialized references. Anything the promotion display needs, including its frames and the cameras they render through, would have to be built in code. I would rather the layout and cameras live in an authored prefab. So the getter should instantiate Resources.Load("CrossPromotionManagerV2") and take the component from the clone. It keeps DontDestroyOnLoad on the instance's gameObject as before.

I'm adding two public fields, cam_main and cam_lineup, that the prefab assigns. They are for the main frame and the row of frames. The catch is that the prefab must exist under a Resources folder with exactly that name and carry the component. Otherwise Load returns null and Instantiate throws, or GetComponent returns null and the DontDestroyOnLoad line throws. That still needs checking in the project. A test should pin down that Instance returns a single persistent object with both cameras assigned.